When a PAP news body has no table, the rich view shows it with the raw "<html><body>…</body></html>" wrapper around it, so users see markup tags. The rich view should show just the text with its HTML stripped, the same as the chapters' path shows text.

In ProcessPapBody there are two branches, picked by containsTableMark. One branch uses the HTML view and wraps NorsavanPapText in html and body tags. The other sets IsRichViewVisible to true and IsHtmlViewVisible to false, yet it still gives Body.StringValue the same wrapped string. The rich view does not render markup, so the tags and any markup in the PAP text appear literally. The summary comment even says both branches wrap the text the same way, which states the mistake. My fix is to pass the text through HtmlHelper.RemoveHtml in the rich-view branch, which is how the chapters' path gives text, and to leave the HTML branch as it is. Simply dropping the wrapper would not be enough, because any inner markup would still show.

The summary comment needs rewriting to describe the two different outputs. The UI test that expects the wrapper around "Zarzad poinformowal o umowie." also has to change. It should expect the plain text directly after "UiRichView #PapBody: " and end at the newline, so no leftover tag can pass unnoticed.